The names of the Workshop, optional-mod and mod-update states say something other than what they mean. For instance, "Updated" actually means Steam has an update waiting. That makes the tile logic easy to misread. The states should have names that match what they describe, with the same wording across all three, and nothing the player sees should change.

Today the Workshop tile treats a file as installed when its state is Installed or Updated. But "Updated" is the case where Steam has a newer version queued and the older files are still on disk. The name reads as if the update had already happened. NotInstalled has a similar problem: it covers every case where Steam has nothing, and the fallback text for it is "Pas abonné". The optional-mod states (Installed, UpdateAvailable) and the mod-update states (Idle, Installing) have the same kind of drift. I'm renaming all of them rather than adding comments, so the names carry the meaning: UpdatePending, Absent, UpToDate, Different, Hidden and Working.

In this view model the meaning must stay the same. IsInstalled still counts the pending-update case, so IsLeftToTheGame stays false for a required file that is waiting on Steam. StateText still shows "À la connexion" only for a required file that is Absent. The doc comment needs rewording to say why the pending case counts. Every switch and comparison across the app has to follow the rename, including the messages mapping. A test should pin three things: a required Absent item reads "À la connexion", UpdatePending counts as installed, and Downloading does not.